The cache classes under Torvoza.Galtenix.Classes are hard to read. Nearly every conditional first stores its test in a throwaway boolean named flag2, flag3, br13, br71 and the like, and then branches on that boolean. In long else-if ladders, such as the field type postfix, the display label and the radio group style getter and setter, this doubles the line count and hides which condition leads to which branch. The wanted outcome is that each condition is written directly in its `if`, with behaviour exactly as it is now, so the code is easier to review and change.

In this file the logic itself is fine, but the form makes it hard to follow. Almost every `if` tests a local boolean that was assigned on the line before it: flag2 holds `this.Type == "l"`, flag3 holds `this.Type == "N"`, and so on down the nested else chains. The same thing happens in the block that builds the label with " - " separators, in the getter that maps nGuiNum values 2.0, 3.0, 4.0 and 6.0 to LANG_RADIOGROUP_STYLE strings, in the setter that maps those strings back to GuiNum, and in the type setter that records cOldType and sets IsGui when cType is "d". None of these booleans is read again after its `if`, so each one only adds a line and a name to track.

The fix is to move each expression into its `if` and delete the temporary. In C# this keeps the semantics. Each expression is still evaluated once, at the same point, with the same short-circuiting on `||` and `&&`. So `this.Type == "C" || this.Type == "D"` and `!this.lNew && Functions.Empty((__Usual)this.cOldType)` still stop at the same place. The GetLang calls in the style setter happen in the same order and are no more frequent than today, because each one sat inside the else of the test before it.

I also considered a bigger cleanup. The type ladder could become a switch, or the style mapping could become a lookup table. That would change the shape more than I want here, though. The Type checks mix `==` with `Functions.__StringEquals(this.Type, "l")`, and that call may compare differently from `==` in ways I haven't checked. The style setter compares localized strings that have to be fetched at call time. A direct inline keeps every comparison operator and every call exactly as it is, so the review becomes pure pattern matching. I'm also not flattening the nested `else { if }` into `else if`. That would be clean too, but it widens the change and adds nothing to the point of this pass.

I'm keeping the outermost `bool flag = ...` in each method as it is. It is not part of the hunks I'm touching, and leaving it keeps the change scoped. The same goes for the comments about the three-character length check. They describe behaviour that doesn't change, so they stay next to the inlined `Functions.Len((__Usual)empty) < 3u` test. The sibling cache classes use the same throwaway-boolean pattern: the CopyFrom checks, the HelpText setter, the lookups by FlagNo and GroupNo that test uIndex against 0, and the null check on GetGroupElement. So the same inlining applies to them as well, rather than this file setting a new convention.

I need to watch for side effects in the conditions. Functions.Empty, GetLang and __StringEquals are calls, and inlining is only equivalent if each still runs exactly once and in the same order. Leaving the nesting intact guarantees that. I also check that no flag variable is referenced anywhere after its `if`. A leftover reference would fail to compile, which is a safe failure, but I want the change to compile cleanly the first time.

Tests should pin down the behaviour and ignore the form. For the postfix, check each Type value "l", "N", "C", "D", "R" and "P", plus some other type that makes the method return the label unchanged. For the display label, cover an empty cLabel with Type "N" and with Type "P", and a result shorter than three characters coming back unchanged. For the style property, check that both directions round-trip for 1.0, 2.0, 3.0, 4.0 and 6.0. For the type setter, check that cOldType is set only when the object is not new and cOldType is empty, and that IsGui becomes true for "d".